The demo shell's main control does not expose the running demo's information as something its XAML can bind to, so the layout cannot show or react to the current demo's details. It should carry that information as a bindable DemoInfo property, filled in when the control is created.

Right now DemoMainControl's static constructor only overrides the bitmap scaling metadata. The instance constructor goes straight into InitializeComponent, then hooks Loaded. Nothing on the control holds the current DemoInfo, so bindings in its markup have no source for demo details. I'm registering a "DemoInfo" dependency property of type DemoInfo in the static constructor, next to the existing metadata override. It has to be a dependency property, not a plain CLR property, so XAML bindings resolve and get change notification. The backing field and CLR wrapper elsewhere in the class still need a check that they match this registration.

In the instance constructor I assign DemoInfo.Current before InitializeComponent. The order matters. Bindings created while the markup loads then see the value at once and don't start out null. If DemoInfo.Current can be null, for example in a designer or test host, the property just stays null. Any markup that dereferences it probably needs a fallback. A test should construct the control and check that DemoInfo is the same object as DemoInfo.Current, and that a binding to it resolves once construction finishes.